The finance entry-list controller gives its local variables meaningless names like str, num, num1 and num2, and it reuses str for several unrelated values: the voucher series code, the invoice numbers, the department code and the profit center code. Anyone reading the method that builds the window title or the status bar has to trace each assignment back to learn what the value is. Give each of these locals a name that says what it holds. The window title, the marked columns and the status bar text must stay exactly as they are now.

Today the constructor that takes a voucher series id looks up the series through VoucherSeriesSA and keeps its Code in a string called str. That value is used only to build the window title "Bilag " + code + "/" + voucherNumber. The filtering method is worse. The account number found through AccountsAccountSA goes into num. The contact and case numbers go into num1 and num2. Then, in separate blocks, str holds an outgoing invoice number, an incoming invoice number, a department code and a profit center code. Each value is passed to StatusbarTextAdd under a Norwegian key such as "Konto", "KontaktNr", "SaksNr", "FakturaNr", "Avdeling" or "Resultatenhet". A reader has to connect a generic name to that key by eye.

This is purely a readability problem. Nothing here is a bug. The names only say what type a value has, not what it means, and the reused str makes it easy to mix up which lookup a value came from when changing one block. So I rename each local after the domain value it holds: voucherSeriesCode, accountNumber, contactNumber, caseNumber, invoiceNumber, departmentCode and profitCenterCode. Both invoice blocks get invoiceNumber, because they really do hold the same kind of value and feed the same "FakturaNr" key. Each block is its own scope, so the shared name does not clash.

I considered a bigger cleanup, since the code itself invites it. The id-filter blocks all repeat one pattern: check HasValue and not Guid.Empty, open a service, fetch the entity, take one field, mark a column, add status text. A helper taking a lookup delegate, a column name and a key would remove the repetition. I am not doing it here. It would change control flow and service lifetimes, and it would mix a behavioural risk into what should be a change that is obviously safe to review. Renaming leaves every expression, condition and call order as it is.

The edge cases to keep are the existing conventions, and I make sure the renames leave them exactly as they are. An account number of zero still means the account was not found, so StatusbarTextAdd gets null and the Konto entry is left out. AccountNumber is still marked even when the lookup returns nothing. Contact and case numbers keep their zero-to-null checks, written with == 0 in those blocks and != 0 for the account. The invoice, department and profit center strings stay null when the entity is missing. If both invoice ids are given, InvoiceNumber2 is still marked twice and "FakturaNr" still appears twice. That quirk is already documented in a comment, and I leave it alone.

Nothing outside this file should need to change, since all the renamed names are method locals. Still, it is probably worth a quick search that nothing in the class depended on them, for example through reflection or debugging helpers. The existing comments describe behaviour rather than variable names, so they stay accurate.

A test should fix the observable output before and after the change. Given a known voucher series code and voucher number, the window title should read "Bilag <code>/<number>". Given a set of filter ids, the marked columns and the status bar keys and values should come out in the current order, with the line count last. The not-found cases should yield null values, and passing both invoice ids should yield the duplicated "FakturaNr" entry. If those pass unchanged, the rename is behaviour-neutral.